The visual wheel meshes sit at the wrong height. When a wheel leaves the ground it snaps to an odd offset instead of hanging at full droop. Grounded wheels also don't follow the suspension travel the car actually configures. The visual wheels should track their colliders correctly in both cases.

In Update, UniWheel works out a compression value from the wheel hit. When grounded, it is 1.0 minus the distance from the hit point to the wheel along up, less the radius, divided by suspensionTravel. The mesh is then placed at Vector3.up times (_compression - 1) times suspensionTravel. When not grounded, the code assigns suspensionTravel itself to _compression. That mixes a distance with a ratio, so an airborne wheel lands at an offset that depends on the travel length. Setting _compression to 0 puts the wheel at minus suspensionTravel, which is full extension. That is the right airborne pose.

The second problem is when suspensionTravel gets its value. The car's Start sets the collider's suspension height after this wheel's Awake has run, so any value read that early is stale. I could reorder initialisation or read it in Start, but script execution order is fragile. Reading CorrespondingCollider.suspensionDistance every frame is cheap and also follows any later change at runtime. A test should check that an airborne wheel's local y equals minus the collider's suspensionDistance, and that a grounded wheel matches that distance after the car changes it.